In the helper that converts castle storage resources into their JSON profile form, the result collection is named `list`, a generic name that says nothing about its contents. It should be renamed to describe the JSON resource entries it holds, so the method reads clearly. Behaviour must not change.

ToJSONResources takes the data manager's list of StorageResorcesData. For each entry it builds a PlayerJSONProfile StorageResorcesData, copying ResourceType into resourceType and Quantity into quantity. It collects these into a local called `list` and returns it. The only problem is readability. `list` repeats the type without saying what it holds. Because the loop variable is called `resource` and the parameter is `resources`, a descriptive name like `jsonResources` makes the source and destination easy to tell apart.

The local is scoped to this method, so renaming it touches only its declaration, the Add call and the return. No callers or other files need changes. I am deliberately not renaming the misspelled StorageResorcesData types or reshaping the loop, such as into a LINQ Select. Those would go beyond a naming cleanup and could affect serialization. No new test is needed, though an existing test that round-trips resources should still pass unchanged.